The generated state-graph registration code passes the "false" for each enum to `__registry.Enum<T>(name, ...)` as a named argument. The name differs from file to file: `expandFlags`, `isFlags`, `hasFlagsAttribute` or `pure`. The same registry method cannot match all of these spellings, so some of the generated files probably fail to build or are fragile whenever the parameter is renamed. The emitted registration calls should work no matter what that parameter is called, be consistent across every generated file, and still register each enum with the same name and the same false value.

Every enum case in this file's two lookup methods currently calls `__registry.Enum<T>(new StateGraphName("..."), expandFlags: false)` and then returns true. Unknown names fall to a branch that makes no registry call. The sibling generated files make the same call shape with a different label: `isFlags: false`, `hasFlagsAttribute: false`, and `pure: false`. The files that use `pure` also pass an empty collection as a second argument to `StateGraphName`. Only the name of the boolean argument varies. Its value is the literal false everywhere.

I think the cause is that the argument name is baked into the output. The boolean's meaning is only loosely described, and the emitters have spelled it four different ways. C# binds a named argument strictly by parameter name, so any spelling that differs from the real `Enum<T>` signature is a compile error. Any future rename of that parameter would break every generated file again. Writing the value positionally removes that dependency. The method is still called the same way, with the `StateGraphName` first and the bool second, and only the label goes away.

One alternative is to pick one name, say `expandFlags`, and make every file match the current signature. That keeps self-documenting call sites, but it just moves the coupling: the next rename of the parameter breaks all the output again. Positional binding is the smaller and sturdier fix for code nobody edits by hand. The comments around the calls already note that every enum entry passes false. One of them, in a sibling file, says outright that the value is written as a literal and not read from the enum's attributes.

The main edge case is that positional binding only works if the bool really is the second parameter of `Enum<T>`. It must not be preceded by another optional parameter, and there must be no overload where `(StateGraphName, bool)` resolves to something else. Before relying on this, I need to check the registry's `Enum` declaration and any overloads. A named argument would have caught a reordering at compile time. A positional one would silently bind false to whatever sits second. If that parameter were not a bool, a bare false would at least fail to compile. I also want to keep each `StateGraphName` string identical to its case label, since the comments note that the lookup key and the registered name must match. I am not touching the case labels, the names, or the `return true` lines.

There are related pieces to cover. The same rewrite is needed in every generated file, including the ones using `isFlags`, `hasFlagsAttribute` and `pure`, and in any other emitters not yet checked. Whatever template or generator produces these calls should emit the positional form, or it will reintroduce named arguments on the next regeneration. The comment at the top of the first method in this file still says every entry "passes expandFlags: false". It names a label that the calls will no longer carry, so its wording deserves a look.

A test should pin down several things. All the generated registration files compile against the current `Enum<T>` signature. For a sample of names from each method, the lookup returns true and the registry records an enum under exactly the label string, with the flag value false. An unknown name, including empty or null where the sibling methods accept them, returns false and leaves the registry untouched. A check that the emitter's output contains no named argument on these calls would keep the mismatch from coming back.